The high/low alarm limit path fails in several ways. In offline mode the response handler indexes an empty reply and throws. Setting a limit on a range-code-255 channel throws when the limit is module-wide or the channel's decimal count was never read. Negative limits go out with a plus sign when the stored digit count is -1 or 0. Channels above 15 are truncated to their low hex digit, so channel 17 is addressed as channel 1, and the stored offline command writes the channel in decimal. Limits should go to the right channel, with the right sign, and without exceptions.

Starting with offline mode. When `io.isOffline` is set, `doDCONCmd` is skipped, `cmdRet` keeps its initial 0 and `rec` stays empty. The response block only checks `cmdRet == 0`, so it goes on to parse the reply, and the comment already admits that `rec[0]` throws. I will require the module to be online before that block runs and leave the send logic alone. A zero return only means success when a command was actually sent. I will update the comment to say the reply is skipped.

For range code 255, the digit count is first worked out from the limit's magnitude and then always replaced by `io.module.alarmDotPoint[chIndex].wPoint`. That fails in two ways. A `chIndex` of -1 (the module-wide limit) is not a valid index, and a channel that has never been read has a null entry. I will map -1 to slot 0, which is what the getter already does. I will only overwrite `DigitalPoint` when the entry exists, so an unread channel keeps the count derived from its magnitude. I am deliberately not forcing a read first. That would add a round trip and would not help in offline mode. A stored -1 still flows through to the zero-padded branch.

The sign is wrong in that zero-padded branch and in the digit-count-0 branch. Case -1 formats `+{0:000000}` no matter what the limit is, and case 0 always adds "+", while case 1 already picks the sign from `limit >= 0`. I will give cases -1 and 0 the same treatment: "+" with the value for non-negative limits, and "-" with `Math.Abs(limit)` for negative ones. Writing the absolute value with my own sign avoids a doubled or misplaced minus inside the padded field.

Channel addressing truncates. The LO/HI command uses `chIndex & 0xf` with a single hex digit, and the comment notes that channel 17 is sent as channel 1. I will choose the format from `io.module.aiCh`. More than 16 channels gets a two-digit hex channel, and anything else keeps one digit. That way existing modules with up to 16 channels produce exactly the strings they do now. I am choosing this over always sending two digits because the shorter modules probably expect the one-digit form. That is worth confirming against their documentation.

The stored offline command in the `40LO`/`40HI` path builds the channel with `chIndex.ToString()`, which is decimal. That differs from the live command as soon as a channel reaches 10. It should use the same rule: `X2` when `aiCh > 16`, and `X` otherwise. I am repeating the expression in both branches to match the local style. If anything else builds these channel suffixes, it probably needs the same rule, and I should search the project for other `C` + channel formatting.

Tests should cover the following:
- In offline mode, setting a limit completes without throwing and leaves `p.rec` untouched.
- With range code 255, a module-wide limit uses slot 0's `wPoint`, and an unread channel falls back to the magnitude-derived count.
- A negative limit with digit count -1 produces "-" followed by six zero-padded digits of the absolute value, and digit count 0 also carries a "-".
- On a 16-channel module, channel 15 is still sent as "F".
- On a module with more than 16 channels, channel 17 is sent as "11" rather than "1", and channel 5 as "05".
- The offline `40LO`/`40HI` command strings use the same channel encoding as the live command.